The test helper that drives dialogs under Mono breaks as soon as a file dialog asks its own question. When saving over an existing file, the dialog's overwrite prompt is reported as if the program had shown it. Worse, the prompt is never answered and the test hangs. A file dialog opened after the queued file names run out also stays open forever. I want the helper to answer a file dialog's own questions with OK and leave them out of the returned texts. When no name is left, it should cancel the dialog, so tests of save, open and exit paths finish.

Today the timer tick walks every open form. A `MessageBoxForm` has its `msgbox_text` recorded and gets OK. A visible `DialogForm` whose `owner` is a `FileDialog` gets the next name typed into `fileNameComboBox`, and `OnClickOpenSaveButton` is invoked right there, but only while names remain. The two problems follow from that. First, the click runs synchronously inside the tick. If the dialog then asks something, such as an overwrite question, that modal box runs its loop inside the tick handler. The timer does not tick again inside its own handler, so nothing answers the box. Second, a file dialog with no name left is skipped on every tick and never closes.

I will decide per tick instead of per form. I look up the visible file dialog and any message box. If a box is open while a file dialog is also up, it is probably the dialog's own question. I answer it with OK but do not add its text. A box with no file dialog behind it is the program's, and I record it as before. Only when no box is open do I act on the dialog. I set the name if one is queued and pick `OnClickOpenSaveButton`, or pick `OnClickCancelButton` when the queue is empty. Then I post the click with `BeginInvoke` so the tick returns first and later ticks can answer whatever the click opens. Simply skipping the dialog when names run out would keep the hang. Recording every box would mislead tests that assert on the texts, as the job test does with `Assert.Empty(mensagens)` after `Abre`.

An edge case: a box that belongs to the program but is shown while a file dialog is still open would be dropped from the texts. That seems unlikely in these tests, and the doc comment states the rule. Two lookups per tick with `FirstOrDefault` handle one dialog and one box at a time, which is enough here.

The doc comment needs updating. The job test can then save to the same path and exit through `exitToolStripMenuItem_Click`. A test should pin down three things: saving over an existing file completes without the overwrite text in the result, a dialog with no names left is cancelled rather than hanging, and the program's own boxes still come back.